The priority on an MMS assignment does not survive a save and reopen. The level picked in the dialog is not stored as the matching number in the priority scheme. When an existing assignment is opened, the list shows the mirror-image level, so Highest appears as Lowest. Each of the five levels should store correctly and reopen as the same level.

Today the dialog saves `.Priority = ComboBoxPriority.SelectedItem`. That stores whatever object the list item is, probably its display text, not a priority number. Loading does the reverse with `Value.Priority - 175`. But the five items added in New run from Lowest to Highest, and 175 is Highest in the editor's offset range. So index 0, Lowest, gets paired with the wrong end. I'll keep the item order, because it is the order the user reads, and work the number out from the index in both places. On save, `104 - SelectedIndex` gives the editor's unoffset value, and the editor adds 75. On load, `179 - Value.Priority` gives the index, so Normal is 102 stored, 177 offset, and index 2. A value outside 175 to 179 still throws ArgumentOutOfRangeException. I should check that New always selects an item, because index -1 would save 105.

This only works if the editor hands the dialog offset values and takes back unoffset ones exactly once. Its Assignments getter currently subtracts the offset in place, so each extra read shifts the values again. It needs to return copies, and Save should go through that getter. A test should round-trip all five levels through the dialog and the editor.